The swipe-handling code in the clues menu and the stages menu uses vague names. There is a method called just `Calculate`, a swipe endpoint called `max`, and a flag `isHorizontal` that actually means rightward. Rename them so each name says what it does, without changing how swipes behave.

In the clues menu, `Update` records `initPoint` when a touch or mouse press begins. When the press ends, it passes that point and the release position to a method named `Calculate`. Its doc comment says drags of 20 pixels or less are ignored and a leftward drag goes to the next page. "Calculate" says nothing about that, so I'm renaming it `CalculateSwipe` and updating both call sites, the `TouchPhase.Ended` branch and the `GetMouseButtonUp(0)` branch. Nothing else about the method changes.

`StagesMenu` has the same kind of problem. The converted viewport point is called `max`, though it is just the swipe's end point, so it becomes `end`. `isHorizontal` only checks `swypeVector.x > 0`. Horizontality is already decided in `isSwipe`, so the flag is really a direction test and should be `isRightward`. The 0.2 threshold and the zero-init guard stay as they are.

These are pure renames. I still need to search for any other callers of `Calculate` before building. A test should pin down that page turning is the same as before.